Flash files that the app saves can come back wrong when loaded. If the frame data begins with a NUL character, the reload misreads the file's encoding and the text is garbled. A saved file should always load back exactly as it was written.

The save path writes ReadData with File.WriteAllText using Encoding.Unicode, so the file is UTF-16 little-endian with an FF FE byte-order mark. The load path opens it with a plain StreamReader, which sniffs the BOM. When the data starts with a NUL, the first four bytes are FF FE 00 00, which is the UTF-32 LE mark. The reader then decodes the whole file as UTF-32 and flashText is garbage. The save comment's claim that StreamReader "recognizes" the mark is wrong in exactly this case.

Since the writer always uses UTF-16, I'll have the reader do the same: Encoding.Unicode with detection turned off. The UTF-16 preamble still gets stripped, so nothing else needs to change. Files written by other tools in other encodings would now decode wrongly, but this path only loads files the app itself saved. I'll also update the comment in the save routine. A test should save data whose first character is NUL, reload it, and compare it exactly to the original.